In the client window, the top bar overlaps the tab control. On the parts, logs and admin tabs, the toolbars overlap the top rows of their grids. So the first rows of data, or the top of the tabs, sit hidden behind the bars. Each bar should take its own strip and the content below should fill only the space that is left, so no rows are covered.

In WinForms, docking is laid out in reverse z-order. The control at the back of the z-order docks first and takes its edge. The control in front docks last and gets what remains. The code does what its comment says, but the comment gets docking backwards: it calls top.BringToFront(), and in each tab page it calls toolbar.BringToFront(). That puts the top-docked bar in front, so it docks last. The Fill-docked tabs or grid has already claimed the whole client area, and the bar is drawn on top of it. That explains the hidden header and first rows.

The fix is to bring the filling control to the front instead. That means tabs in the constructor, and partGrid, logGrid and userGrid in their page builders. I prefer this to reordering the Controls.Add calls, because it states the intent directly and does not rely on add order. I also fix the comment so it describes reverse z-order correctly. All four places follow the same pattern, so I change them together. Any other page built the same way probably needs a look too. A check should confirm that each grid's first row lies just below its toolbar and that the tab strip starts below the top bar.